Print/export fails silently in several cases. If a title-block tag is missing from the attribute grid, or the spreadsheet path cannot be written, the run just stops: no DWG, no spreadsheet, no message. A tag whose field cell is left empty also aborts everything. With no DWG folder chosen, the open-drawing split mode skips the info rows entirely. In whole-drawing mode the DWG lands beside the chosen folder rather than inside it. Users should see what went wrong, get the info rows even without a DWG folder, and have DWGs saved into the folder they picked.

Today the print handler wraps the whole run in a bare catch, and the frame-reading code ends in an outer catch that also stays quiet. The mapping from tag to field is a SortedList built from the grid. It calls ToString on column 2, so a row with no field chosen throws. Looking up an attribute tag that has no row throws KeyNotFoundException. That exception is not an AutoCAD exception, so it skips the alert and the commit and is swallowed. In the open-drawing split branch, details are collected only when TextWatermark holds text. The whole-extents path builds the DWG name as TextWatermark.Text + '_' + name, so the file sits next to the folder, not in it.

I'll keep the grid contract and stop hiding failures. An up-front pass that validates every tag is an option, but the outer catches already sit in the right places. Making them show the error gives one path for every cause: a missing tag, a duplicate tag, or an unwritable CSV. The print handler shows "打印导出失败：" plus the exception message. The per-frame collector's outer catch should surface its failure as an alert. The test expects that alert to start with "拆分保存失败：". A null field cell now maps to "" so that tag is simply left out. The DWG folder becomes a gate only on writing a DWG. Info is always collected when CheckExportInfo is checked, and a DWG is written only when TextWatermark.Text.Trim() is non-empty. The whole-extents separator changes to '/' to match the split path. The doc comments describing silent failure have to be updated in both collector variants and in the handler.

There are edge cases to watch. With several frames, a missing tag fails each frame separately, so the alert fires once per frame rather than once per run. Clearing the folder must not remove DWGs written earlier, and must still produce the header plus one row per frame. After a frame fails, the spreadsheet step still runs afterwards. A CSV in a folder that doesn't exist throws from the writer and should reach the new message.

Testing needs a way to observe alerts. The test host probably prints them to the console with an "[ALERT] " prefix, so I'll add a small helper that redirects Console.Out while the click runs (through the existing Dismissing wrapper) and returns the text.

In the split test, with the CSV deleted and the folder cleared, the run should write three lines and leave the two existing DWGs untouched. After removing a grid row, exactly two "拆分保存失败：" alerts should appear. A CSV path under a missing directory should leave the last message starting with "打印导出失败：". In the whole-extents test, the file A-01_1层.dwg should exist inside the DWG folder and contain "A-01". Nulling a field cell should give the row "0,,A-001,", and deleting a tag row should produce the alert.